Some challenges in this adventure view can run without a question, where the player simply picks the correct answer. In that case the view throws a null reference as soon as it sets up, because it logs the prompt using the question's id. The same failure happens later when it queues the question's words for playback and when it logs the result. The view already guards against a missing question elsewhere. A challenge with no question should set up, play its correct-answer audio and record its result without crashing.

Right now the setup path calls LogPrompt(question.id) with no null check. The old comment even notes that, unlike the guarded block below, it dereferences question directly. Two more places do the same thing. When the correct answer is chosen, the view runs "grant_words " plus question.textInstructed(...) before granting the correct answer's words. On completion with an active goal, LogComplete is passed question.id. Any one of these throws when question is null, so the view can't handle a challenge that has no question, even though other code here already allows for one.

The simplest fix that keeps behaviour unchanged for normal challenges is to guard each use in place. I'll skip LogPrompt when there's no question. I'll skip only the grant_words call for the question text and still grant the correct answer's words and run "play_words", so audio playback still works. I'll pass null as the question id to LogComplete, since it already takes null for the answer id when the incorrect-answer index is out of range. I'd rather not substitute an empty string there, because that would log a fake id. In the related file, the "more than 4 listed answers" error message reads cParams.question.id, so it needs the same guard. Using an empty prefix there is fine because it's only a debug string.

A test should build the view with question set to null and one correct answer. Setup should not throw. Picking the correct answer should issue only the answer's grant_words followed by play_words. Completion under an active goal should report result code 1 with a null question id. The code paths for non-null questions should behave exactly as before.